The panel enum only goes up to OrderNeimengguLormero (57), so the service and privacy tips, the download tips, the login screen and the Midador activity screens (including the 822 set) have no panel type. They cannot be opened through the panel system until they get one.

Today UIPanelType runs from Null = 0 without gaps up to OrderNeimengguLormero = 57. The summary says an unset field reads as Null and that new panels go after the last one. Values already in use must stay where they are, because anything stored or serialized as a number would map to the wrong panel if they moved. So I append the new entries, numbered 58 to 74 with no gaps: ServiceTip, PrivateTip, DownloadTips, Login, the Midador activity panels, and the 822 variants. I keep the names exactly as the other code will refer to them, including the odd spelling in MidadorActivityGetFinsih822 next to MidadorActivityGetFinishPop822.

I also change the doc comment so it says 74 instead of 57; otherwise the next person would pick the wrong number. Whatever maps panel types to prefabs or paths probably needs entries for the new values, and that still needs a look. A test should check that the existing values are unchanged and that the new ones run 58 to 74 with no duplicates.